The fear and menu tests each spell out the same "click New game, play the intro_history slides, land on stairs" sequence by hand. Any change to how a new game starts means editing every copy. Tests need one shared way to start a new game so they stay consistent.

Today FearTests builds a main_menu_mouseover for "new_game", sets begin, steps 1.1 seconds, sends OnMouseUp, then asserts intro_history, plays three slides and asserts stairs. MenuTests does the same, except it steps 1/60 of a second between setting begin and the click. I'll move that sequence into a protected static helper on Host, next to Send and Press, so both test classes call it. It will follow the MenuTests form: set begin, step one frame, click, then walk the story through to stairs.

FearTests needs its 1.1-second wait for a different reason. It is letting the fade into the menu finish. So I'll keep that step in FearTests before calling the helper, with a comment explaining it. The menu item is then created after the fade rather than before it, which probably doesn't matter because begin is still set right before the click.

The assertions that move into the helper should still fail loudly if the level order ever drifts. Those are intro_history after the click, and stairs after the slides. MenuTests keeps its own checks after the helper runs: the save file and Key3 are cleared, Fear_factor is reset and Time.time is in range.